Some of the SQLite Entity Framework schema-management code is hard to read. Local variables carry terse names such as b, et and tb. Related code elsewhere in the provider uses redundant casts and index-suffixed names. I want these spots to use descriptive names so maintainers can follow the table-count query builder and the drop-table loop at a glance. Behaviour, generated SQL and error messages should stay exactly the same.

In BuildTableCountQuery the key condition builder is held in a variable called b. The loop variable over entity types is et. In the method that queues drop statements, each DropTableStatement is tb, which reads like "table builder" rather than a drop operation. None of this is wrong. The builder still gets a schema marker when allObjects is set, and gets a schema/table key pair per entity, with an empty schema replaced by KeyConditionBuilder.CurrentSchemaMarker. The "where" clause is still appended only when allObjects is false. The names simply make a reader work out each one's role. I rename them to conditionBuilder, entityType and dropTable, which say what they are and match the types they hold.

This is a pure rename, so I keep the control flow, the StringBuilder usage and the order of operations exactly as they are. I do not fold in logic changes such as reworking the schema fallback. The same cleanup goes with matching edits in related files: dropping casts to ColumnBase, NamedAction and ProviderVersionBase in the column-statement error messages, and renaming the connection-comparison locals. I need to confirm that those members are reachable without the casts. Existing tests of the table-count SQL text and of the dropped-table operations should pass unchanged. That is the check to pin down: identical generated SQL and operation lists before and after.